The stable screen goes stale when the server pushes changes. A horse whose sale listing timed out keeps its trading tag. A horse that joins breeding and goes to rest shows no rest tag, and the tag stays after the rest ends. A newly bred foal does not appear in the rows or cards. The horse details window also needs the right actions: a listed horse should offer withdrawing instead of selling, and withdrawing should reach the server. Selling should open the sale window. Rerolling should open with the horse's current attributes and no extra server request.

The stable tests already drive the client through scripts: they open the stable with a few horses, apply a display pattern, and read the tree of the rows or cards. The existing cases cover the initial tags and the order of the list. My guess is that the stable builds its rows and tags once, when it opens. It probably does not handle the server calls noticeTimeOutDropState, flushParentsInfo, flushHorseRestState and addProcreateHorse, or it updates its horse data without redrawing the rows. That is why the view goes stale.

I want each of these events to update the stored horse and then redraw the current page. I prefer that to patching a single row's TiShi_Text in place. Redrawing reuses the same code that sets tags at open time, so the trading tag, the rest tag ("休息") and a new horse's row all follow one rule. For the new foal, its card must show the race and generation in the form "纯血马·2代". Having one code path means that form is built the same way for every horse. Before I touch the handlers, I still need to check where the stable keeps its horse list.

For the details window, clicking a card's Horse_3D should ask the server with reqGetSingleBusinessHorseInfo, and the window should fill in from the reply. A horse with state 1 is listed, so the grid shows xiajia and hides chushou. Clicking xiajia sends reqRemoveBusinessHorse with that horse's id. For an unlisted horse, chushou opens HorseSell. xilian opens the attribute reroll window. That window should take its data from the details already loaded, so tili reads "40/50" from the purinistr and upinistr bars right away. The reroll window may already request data when it opens, and I need to stop that when it opens from details.

There are edge cases. The timed-out horse had been opened with state 1, so the timeout must actually clear the tag. The test checks that "交易" is absent from the whole first rows dump. Horse 102 gets its rest tag through a parents-info push that carries rstate 1. Then flushHorseRestState has to clear it, leaving no TiShi_Text at all in the second dump. The new horse 103 must appear in that same dump. Going back to the cards pattern must show 103's card with the right race label.

The first test pins the tags after each batch of events and the foal's card text. The second pins several things: the request for 102, xiajia without chushou in the listed horse's grid, the withdraw call, the tili value, and the HorseSell window. It also counts exactly two single-horse info requests, one per card click. That count proves the reroll window asked the server for nothing more.